The fishing tests build the fishing crafting skill by hand when it is missing, and another test's comment says no crafting skill exists. The tests should use the skill table exactly as the game builds it, so that a missing fishing skill shows up as a failure instead of being papered over.

Right now `Cast()` enters the game and then, if `DBSkillTQ.rCraft_Fishing` is null, creates it by calling `crS` on `DBSkill.mInstance` with `SKILL_TYPE_CRAFTING`. Only then does it assert that `combat_CheckOverrideActionsFromAboutToHit_ReturnTrueToCancelHit` cancels the hit for `mCombatData_Player_Fishing`. That guard only existed because the skill table made no crafting skills. The skill should now come from the normal skill setup, so the guard would only hide a regression where the skill is missing again. I still need to check that `rCraft_Fishing` is actually filled in by the time `GameStart.EnterGame()` returns.

I am dropping the guard and the half of the comment that explains it, rather than keeping it as a fallback. A silent fallback is exactly what stops the test from catching a broken table. The comment in `ItemTests` that says no crafting skill exists is stale, so it goes too. That recipe can still hang on `rMelee` for now. With the guard gone, the test should pin down that the fishing hit is cancelled and that `mPlayerData.mFishingGameData` is set, using only the game's own skills.